The passwords for the PDF signing certificate (pdfsign.pfx) and the barcode certificate (barcodepublic.pfx) are fixed string literals in the code. Deployments with differently protected certificates cannot use them without a rebuild. The passwords should be settable in the YAML configuration files instead.

Today both PDF signing paths build an X509Certificate2 from PathAndFiles.PdfSignCertFileName with a literal password. The barcode code in the database class calls GetEncryptionCertificateFromFile with another literal in every encrypt and decrypt helper. The signing options already come from ConfigPdfXlsxCreate, which the signing code reaches through ConfigFromFile. So I give that class a CertificatePassword property and pass it in at both call sites. The barcode password belongs to the program options, so it goes into ProgrammOptionen as BarcodeCertPassword and is read through YamlProgrammOptionen.

The constructor comment says the deserializer only sets keys present in the file. I therefore default CertificatePassword to string.Empty, like the other strings, and extend the doc comment to match. That way a missing key gives an empty password rather than null.

A test should deserialize a YAML without the key and expect an empty string, then deserialize one with the key and expect its value to reach the signing code.